The reference enumeration ignores IncludeNonVSDP. Project references that do not resolve to a loaded .vsdproj project are always skipped, even when the caller sets that option. When it is set, every project reference should be yielded, because callers rely on it to see non-VSDP references.

Right now the loop turns each reference into an OAReferenceItem and looks for a loaded solution project whose FullName matches get_FileNames(1). It continues past the reference if no project is found or if that project does not end in ".vsdproj". The comment even admits the skip happens however IncludeNonVSDP is set, so the parameter does nothing here. The fix is to gate that skip on !IncludeNonVSDP. When the flag is set, every project reference is yielded, including ones whose target is not loaded (FoundExtensionProject is null). I could instead move the lookup behind the flag or split it into two loops. A single guarded condition is smaller and leaves the default path unchanged.

The whole lookup still runs before the condition, so it still executes even when the flag is set. The comment must be reworded. A test should check three things. With the flag off, only references to a loaded .vsdproj are yielded. With it on, references to other project types and to unloaded projects also come through. Callers that pass the flag should probably be reviewed for the larger result set.